When a stock assembly is being filled from an assembly order, each detail line's quantity is scaled by the new quantity divided by the order's master quantity. If that order quantity is zero, the import fails with a divide-by-zero error instead of loading the lines. The lines should still come in, just without scaled quantities, so users can continue and enter quantities themselves.

Right now, while copying detail rows from the assembly order, I set detail.Qty and detail.OrderQty to the row's Qty multiplied by newQty over the master row's Qty, rounded through DecimalSetting.RoundQuantity. The existing comment even notes the divisor has no zero check. The values are decimals, so a master Qty of zero throws a DivideByZeroException and stops the whole transfer, rather than giving infinity. An order saved with zero quantity is probably unusual but possible, and it should not block the transfer.

I'll guard just the two scaling assignments behind a check that the master Qty is not zero. When it is zero, Qty and OrderQty are simply not assigned and keep whatever defaults the new detail row has. The other fields (FromAsmOrderDtlKey, ItemCode, Rate, IsBOMItem, ParentDtlKey) are still copied as before. I considered substituting newQty directly or using 1 as the divisor, but neither has a clear meaning for a zero-quantity order. Leaving the defaults is the least surprising choice. I'll update the comment to say this. A test should cover both cases: a zero-quantity order imports without throwing and leaves default quantities, and a nonzero order still scales and rounds as before.